In the method that rebuilds the optional metadata rows of a fascicolo header (Alfa, Int, Decimal and DateTime fields), the label position is kept in two locals named the wrong way round. `y` holds the horizontal coordinate and `x` holds the vertical one, and the doc comment has to warn readers about it. Anyone adding a new field or changing the spacing can easily swap them and misplace labels. Please rename these locals so the names say what they hold, and drop the warning from the comment. The layout on screen must not change.

CreateCampiAggiuntiviTestata places up to seven Alfa, seven Int, seven Decimal and five DateTime fields. It skips any field whose label string is null. The label column starts from `int y = 20` and `int x = 195 + multiploQuotaSalto`. Each label is placed with `new System.Drawing.Point(y, x)`, and after each visible field the code does `x = x + multiploQuotaSalto` and bumps `textY` by the same step. The text boxes already use `textX = 141` and `textY = 191 + multiploQuotaSalto`, which are named correctly. The code works, because Point takes (x, y) and the swapped locals are passed in swapped order. What is wrong is readability, and the summary comment openly apologises for it.

The cause is only naming. Since Point's first argument is the horizontal position, passing something called `y` there reads as a bug to anyone who hasn't read the warning. The mix is worse because the text boxes sitting right next to the labels follow the normal convention.

I'll rename the pair to `labelX` and `labelY` to match the existing `textX`/`textY`. The plain alternative would be to keep `x` and `y` and swap their meanings. That would mean every `Point(y, x)` becomes `Point(x, y)` and every increment targets `y`. It is easy to get half done, and bare `x`/`y` still wouldn't say which column they belong to. The `label` prefix pairs cleanly with `text`. I'm not reworking the 26 repeated blocks into a loop. That is a bigger change that risks the per-field differences, such as the date handling and the `.ToString()` calls on some labels, and it isn't what's asked.

Every use has to change together: the two declarations, each label's `Location` assignment across all four groups, and each `x = x + multiploQuotaSalto` becoming `labelY = labelY + multiploQuotaSalto`. The `textY` increments stay as they are. The doc comment loses its sentence about the swapped coordinates and keeps the part about order and null labels. The inline comment describing positions (20, 224)/(141, 220) and the 29 px step already talks in real x/y terms, so it stays valid. I should search the method for any leftover bare `x` or `y` after the rename. A missed one would either fail to compile or, worse, bind to something else in scope, so I'll check that no field or parameter with those names exists.

There are no new edge cases. Null labels still skip both the placement and the increment, so hidden fields still take no space. The starting values keep the same arithmetic: 20 horizontally, and 195 plus `multiploQuotaSalto` vertically for labels versus 191 plus it for boxes, so labels stay 4 px lower than their boxes.

A test, probably a UI-level one that builds the panel for a fascicolo with a chosen set of non-null labels, should check that the first visible label lands at (20, 224) with its box at (141, 220). The second should land at (20, 253) and (141, 249), per the existing comment. It should also check that a null label in the middle doesn't leave a gap. Running the same check before and after the rename confirms the layout is unchanged.